In the structure configuration, the available and selected database lists pile up duplicate group headings each time the filter is applied or cleared. The same server or group name shows again and again. Each list should show every group heading only once, however often it is refiltered.

The list-population routine clears the Items of lvwStructureConfigAvailableDatabases and lvwStructureConfigSelectedDatabases before it applies the filter Regex and refills them. It never clears their Groups. Every repopulation therefore probably adds fresh ListViewGroup objects next to the ones left from the last pass, and the headings duplicate on each filter change. The simplest fix is to clear Groups on both list views at the same point where Items are cleared. The rebuild then starts from an empty state. I could look up existing groups by name and reuse them, but that keeps stale groups that no filtered item uses any more, so a full clear is the better choice.

In the existing test, after the filter is cleared and the available list is back to 3 items, I'll collect the group names from both list views. I'll assert that each list holds exactly "Sales" and "Warehouse", in that order. That pins down one heading per name after repeated filtering, for both lists.